There is no easy way for tests to stand up the truck that a level scene gives the player. Each driving test would have to wire up the camera, scene manager, the spawn point and the six truck prefabs by hand. I want one shared helper that builds that level truck and returns it. I also want a short way to get a wheel's collider, so the driving tests stay readable.

TruckBuilder already makes truck prefabs through Prefab(cargo, name) and keeps the food and fruit name tables. It has nothing that builds a truck the way a level scene does. In a level, InitTruck on a "TruckPlace" object chooses a truck and fits it from the saved data. So I plan to copy that setup. I make the camera with Scenes.Camera(), add a MgrScene object and the "NewInstFoods" holder, and add InitTruck to an inactive "TruckPlace". I set _model to Experience and fill G_Truck with Truck1 through Truck6 built as Food prefabs. Then I turn the place on so its setup runs, advance one frame with Engine.Frame(), and return the Truck found by FindObjectOfType. The object must stay inactive while the fields are set, probably because InitTruck reads them when it wakes up.

I am choosing this over building a Truck by hand. Going through InitTruck means the tests check the real spawn path, including the saved parts, the cargo and the hand-off to the player. One case needs care: the car factory uses CarFactory_InitTruck, which needs different setup, so that test builds its truck inline. I am also adding a Wheel(i) extension that returns the Collider2D on _Wheels[i]. The tests should check that saved data picks Truck2 and that it is fitted with the matching parts and cargo. They should also check that control goes to the player and that the horn and engine sounds play after about a second.